Ishihara plates 16 and 17 interpret deuteranomaly readings backwards. A patient who reads the dominant digit clearly and the other one faintly, such as "2(6)" or "4(2)", is classed as strong, while one who sees only "2" or "4" is classed as mild. This is the reverse of the protanomaly readings and misgrades red-green deficiency severity.

The plate-16 and plate-17 constants encode the expected reading for each grade. For protanomaly they follow a consistent rule: the mild grade keeps a faint trace of the lost digit ("(2)6", "(4)2"), and the strong grade drops it entirely ("6", "2"). The deuteranomaly pair breaks that rule. PLATE16_MILD_DEUTERANOMALY is "2" and PLATE16_STRONG_DEUTERANOMALY is "2(6)", and plate 17 repeats the inversion with "4" and "4(2)". Seeing a faint second digit means a milder defect, so those values are swapped. The fix is to exchange the two values on each plate. I prefer that to changing whatever interpretation code consumes these constants, because the constants themselves are the wrong part.

The interpretation logic probably compares the readings against these constants, so it should need no change, though I will check how it combines plates 16 and 17. The test that feeds "2(6)" and "4(2)" must now expect RedGreenDeficiencies_MildDeuteranomaly. A test with "2" and "4" should pin down the strong grade, and the "26"/"42" case should stay unspecified.